The Core library's instrument and property model classes still depend on scattered string-ID holders such as ID, GetString and StringID, and on a shared DTO version constant. They also pull in namespaces they never use, including ColorSpace and DeviceLib.CM2. These classes should reference a single resource source and drop the unneeded dependencies. That keeps Core decoupled and easier to build and maintain.

Right now InstrumentItem's FromDTO throws InvalidReadDataApplicationException with ID.E001 when the DTO is null. It selects FromDTO_V1 by comparing dto.Version to LibraryConfig.DTO.Version_1. Inside FromDTO_V1 it throws with GetString.Error001 when the DTO is not an InstrumentItemDTO_V1. So three different sources feed one small method. The usings also pull in ColorSpace, ClassExtensions, Serialization, Utilities and DeviceLib.CM2, and nothing here appears to need them. That cross-library coupling is what I want gone.

I'll point both error messages at Resources.E001 and Resources.Error001. I'll compare the version against the literal 1, which is what UserName and UvCut already do, instead of keeping LibraryConfig alive just for one constant. Then I'll drop the unused usings. The same edit applies to the collection class, the display settings class, the illuminant strings and the property types. I still need to check that Resources really exposes E001 and Error001, so the change compiles and the message keys stay the same. Tests should confirm that a null DTO and a wrong DTO type still throw InvalidReadDataApplicationException, and that a version-1 DTO round-trips the instrument name through ToDTO.